Two comments in the media configuration parsing code in ColoradoManagedDLL have typos: "stratergy" in the note on the print strategy keys and "winging" in the note on the winding tension key. They should read correctly so anyone maintaining the parser isn't misled or distracted.

The parser runs a switch over configuration keys and fills mediaCategoryInfo._mediaCategoryUse and mediaTypeInfo._mediaCatalogUse. The comment above the "PrintStrategy.1_pass" case says "printing stratergy 1.2 controllers only". The comment above "WindingTension" says "media winging tension". The key strings and field names next to them are spelled PrintStrategy and WindingTension. So the comments simply misspell the words, and "winging" could even be read as a different term. I'll correct them to "strategy" and "winding" and keep the rest of each comment, including the "1.2 controllers only" note, as it is.

Only comments change. The case labels, the int.Parse calls, the string assignment and the field names all stay the same, so parsing behaviour doesn't move and no test needs adding or updating. I won't rename any keys or fields, since those strings have to match what the configuration source supplies.